The clothing workshop and garment bake have no end-to-end test. We need one that runs the app's own page checks against a known small body. The test body that the pattern tests already build, a stack of elliptical rings with two legs and landmark empties, should be reusable there. Today it is only available already cut into a torso, not as the raw mesh and landmarks.

Right now `Torso()` in PatternTests builds the tube body inline. That means the ring profiles, the `Tube` helper and the empties dictionary. It then hands the vertices, indices and empties straight to `BasicTorsoExtractor.Extract(..., isFemale: true)` and returns only `.Torso`. The raw geometry never leaves the method. The new clothing test has to write a body seed JSON (positions, indices, bone weights) and a canonical torso asset. For that it needs the verts, the indices and the empties themselves.

I'll split the method. Move the construction into an `internal static Body()` that returns the tuple (Verts, Idx, Empties). `Torso()` then becomes a thin wrapper that calls `Body()` and extracts. Copying the geometry into the new test would let the two bodies drift apart, so I'm not doing that. Making it `internal` rather than public keeps it inside the test assembly.

The doc comment should note that the empties are in metres, as x, depth, height, while the mesh is in cm with Y up. Callers have to know the units differ.

Existing pattern tests must still pass unchanged, because the extraction input is identical. The new test should pin down that the workshop page reports its ready line and that no check reports NG.